Two gaps in the opening-hours helpers need tests. A period that starts at 08:00 and lasts exactly one day should cover every time of day, but probably does not when checked in a real time zone such as Stockholm. Shifting a combination of weekday flags by days is unsupported. Only the weekend combination is known to reject it. Any other combination, such as Monday plus Tuesday, must reject it the same way and not return a wrong day set.

A TTimePeriod with a 24-hour duration probably gets its end time computed as start plus duration. That wraps back to 08:00, so the period looks empty, or it only matches a narrow window. The existing tests cover ContainsMidnight for 4 and 25 hours and for AllDay, but nothing checks Contains for a period of exactly one day. I want Contains on an 08:00 period of TimeSpan.FromDays(1) to be true for a midday UTC instant in Stockholm. I use Stockholm on purpose, so the time-zone conversion path is exercised too. The fix in TTimePeriod should treat a full-day span as covering every time. It should not rely on comparing the start and end time-of-day, and the ContainsMidnight results the existing tests pin should not change.

DayOfWeekTypes.AddDays probably special-cases Weekend and otherwise treats the value as a single day. If so, a combination like Monday|Tuesday maps to something meaningless. The helper should throw NotImplementedException for any value with more than one flag set, not just Weekend. The test pins Monday|Tuesday alongside the existing Weekend assertion.